When the column comparison inserts the items one column is missing, it inserts whole sheet rows. That breaks the other column being compared when both sit on the same rows: the rows added for one list push blanks into the other. Each missing item should go only into its own column, so that both lists end up lined up item for item.

Today InsertMissing inserts each chosen src item with EntireRow.Insert at startRow plus the trg offset, then writes the value into that cell of trg's column. The whole-row insert was meant to keep neighbouring lines such as a P&L intact. But when the two compared columns share rows, say A and C, inserting for column B's list also shifts column A. Items already inserted into A end up with blank rows between them, and the lists no longer match. The test comparing A1:A4 against C1:C3 shows this: A currently reads Rev,,COGS,,Opex,Tax,Other.

I will call Insert with xlShiftDown on the single cell instead, so that only trg's column moves. The inserts still run from the last to the first, so earlier offsets stay valid. trg still grows by the count inserted. The trade-off is that data beside trg no longer moves with it. I also need to update the doc comment. The test should pin both columns to Rev,COGS,Opex,Tax,Other followed by a blank.